The download services hand their queue to a BackgroundWorker, but the worker reports the work as finished at the first await, long before the queue is really done. Callers have to rely on IsReady instead. The worker's busy and completed state should track the real end of the queue.

Right now DoWork is async void and is subscribed straight to _worker.DoWork. The BackgroundWorker calls it, gets control back at the first await, and treats the work as complete. IsBusy drops and completion fires while the downloads are still running. The doc comment even admits this and points to IsReady as the real end marker. Exceptions from an async void method also don't reach the worker's normal error path.

I'll change DoWork to return a Task and subscribe a lambda that blocks on it with Wait(). Blocking is fine here because the handler already runs on the worker's background thread. I'd rather not drop BackgroundWorker for a Task-based runner, since ProgressChanged and the cancellation flags are already wired to it. The same pattern exists in DownloadOperation and the other MelroBex.Services classes, so all of them change together. Their comments about "escaping this async void method" need rewording too. Wait() wraps any fault that escapes in an AggregateException, which is what the worker would then see. A test should check that the worker stays busy until IsReady goes back to true.